The UI tests read a window's pixel size in more than one place, each time re-running xdotool and parsing its shell-style geometry output by hand. The scaled click does it, and so does the lookup that tells the Settings dialog from the same-named menu strip by height. I want one shared way to get a window's width and height, so these callers stay consistent and new tests can reuse it.

Today `Click` calls `Xdotool("getwindowgeometry --shell " & window)`, splits on line feeds dropping empty entries, and takes the text after `WIDTH=` and `HEIGHT=` to scale the design-space point before `ClickAt`. The dialog finder in the window tests does the same parse inline, only for `HEIGHT=` and with `StringSplitOptions.None`. The two copies can drift apart. So I'll move the query into a public function on `Screen` that returns a `Size` and have `Click` scale with its `Width` and `Height`. I'm returning a `Size` rather than two separate calls because each call costs an xdotool process. The `Size` name needs to resolve to the drawing type in this module, so I'll check the imports.

Behaviour should not change. A missing `WIDTH=` or `HEIGHT=` line still throws from `First`, and the integer division still truncates. The test helper can then pick the first visible "Settings" window taller than 100 with `FirstOrDefault` and return "" when none appears. A test should confirm that clicks still land at the same scaled position and that the dialog is still chosen over the menu strip.